In FillItem on the item path-find page, the local holding the equipment's name label is just called `text`. Give it a name that says what it holds. The rename makes the method easier to read next to `icon` and `frame`, and nothing on screen should change.

FillItem shows or hides the "Equipment" object depending on mNotHave. It then looks up the Text at "Equipment/Name" into a local called `text`. It fills that label with the item name, wrapped in a color tag picked from ColorInfo.rank by mCurItem.Quality minus one. Right below, the image lookups use descriptive names, `icon` and `frame`. A bare `text` is vague next to them and easy to confuse with the Text type or with other labels the method may fill later. I'm renaming it to `nameText`.

This is a pure local rename. Only the declaration and the one FillText call use it, so no other file needs to change, and the string format and quality indexing stay exactly as they are. I'm leaving the zero-based indexing comment in place. There's no new behaviour to test. A quick check that the page still shows the colored name is enough.